Two display bugs affect unit and timer screens. First, opening the property panel for a unit rated above 6 stars throws a KeyNotFoundException, because the star-to-max-level table only covers ratings 1 to 6. Such units should show the 6-star maximum instead. Second, a countdown with exactly one whole day left is treated as under a day and ticks every second. It should show the static "days + hours" text, just as two or more days do.

The local table tMax maps star rating to maximum level and only has keys 1 through 6. The panel indexes it several times with _unit.star: once for the attack text and again in the UWinStrength.CurrentProperty calls for hp and atk. Any star above 6 throws. Wrapping every lookup is noisy. Since tMax is a fresh local dictionary built right here, I can add an entry for the unit's own star, copied from tMax[6], before the first lookup. Then all later indexers work unchanged. Stars below 1 still throw. I'm leaving that alone and updating the comment so it says so. A test should open the panel for a 7-star unit and check it shows the 6-star value, and check that a 6-star unit is unchanged.

For the timer, the check is tDay > 1, so exactly one whole day falls into the per-second countdown branch. The comment says "two or more", but the intended rule is a whole day or more. Changing the check to tDay >= 1 fixes that, and I'll reword the comment to match. The static text comes from a TimeSpan built from mSecond, so a day-and-some value shows as 1 day plus hours. Tests should cover mSecond just under one day (countdown), exactly one day (static), and more than two days (static, as before).